The designer's text editor reads and writes a property's validation action through the nested type-metadata class, and it names that class by its full path. This breaks easily as the property metadata grows new kinds, such as binary file parameters. The editing of the validation action should keep working unchanged while those types are reshaped.

In the text-editor get and set paths, the code casts the edited item to MobileObjectProperty.TypeMetadata into tm. It then compares propertyName with nameof(MobileObjectProperty.TypeMetadata.ValidationAction) before reading or writing tm.ValidationAction. The only thing that comparison needs is the member name, but it ties the check to the nested type path spelled out in full. Metadata is now being extended, for example with binary parameters, so that path is probably changing or becoming awkward to resolve. I would rather not depend on it in two places.

Writing nameof(tm.ValidationAction) takes the name from the variable the code already holds. It yields the same string, "ValidationAction", so editor bindings and any saved property names behave exactly as before. Both the read path (null falls back to "") and the write path need the same edit so they stay in step. A test should set and then read ValidationAction through the text editor on a TypeMetadata item and check that the value round-trips.